If the log cannot open its next file when it rolls over, whether the day file has reached its size limit or the UTC date has changed, it stops logging for good. Every later entry is lost, even after the file can be opened again. Logging should recover on its own: an entry that cannot be written may be dropped, but the next entry should go to the roll-over file. Diagnostics must not go silent for the rest of a session.

In `JsonFileLog`, the roll-over path returns early only when `writer` is not null, `currentDate` equals today and `writer.BaseStream.Length` is below `MaxFileBytes`. Otherwise it disposes the writer, resets `sequence` and searches for the first day file still under the limit. The field is never cleared after `writer?.Dispose()`. If opening the chosen path then throws, `writer` still points at the disposed writer. On the next call the early-return check touches `BaseStream` on that disposed object, which probably throws again instead of retrying the open, so the log stays stuck. The fix is to set `writer=null` right after disposing it. The next call then goes down the open path again. I prefer this to wrapping the open in retry logic, because the existing null check already means "open a file".

The test needs a failure that happens once and then clears. A directory at the `-1.jsonl` path does this: `File.Exists` is false for a directory, so the loop picks that path, and the open fails until the directory is deleted. I fill the day file to one byte under 10 MiB, log once so it crosses the limit, create the directory, log an entry that is lost, delete the directory, and assert that the next entry lands in `-1.jsonl`. I point `XDG_DATA_HOME` at a temp directory so `CreateDefault` writes there. Because that environment variable is process-wide, this class and `EndpointResolverTests`, which probably reads local application data too, share a non-parallel collection.